The score and achievement code in QuizManager is hard to read. Every read or update of GameData.Score, GameData.TotalScore, GameData.TotalPerfect and GameData.TotalComplete is wrapped in explicit casts to and from long or int and their obscured counterparts. Simple additions take a full line of nested parentheses. Comparisons and prefs saves repeat the same casts, which makes the logic easy to get wrong when edited. I want this code to read as plain arithmetic and comparisons. Scoring, saving, leaderboard submission, achievement reporting and the score animation must behave exactly as they do now.

Today QuizManager treats GameData.Score and GameData.TotalScore as ObscuredLong, and GameData.TotalPerfect and GameData.TotalComplete as obscured ints. Outside the counter increments and the score text, it never relies on implicit conversion. Awarding points casts the field to long, adds the award, and casts the sum back to ObscuredLong. Saving, leaderboard submission, RefreshScoreText arguments and every comparison in AnimateRefreshScore cast to long first. Achievement checks cast to int before comparing against 1, 3, 5 and 10.

These casts add nothing. The obscured types convert implicitly to and from their plain counterparts. The code already relies on that in places: GameData.TotalPerfect++ and GameData.TotalComplete++ have no casts, and ScoreText.text is built from GameData.Score directly. So the explicit form is just noise. That noise is spread across the hangman, choice, lost-track, reward and reset paths, where the same award is added to Score and TotalScore and then subtracted again for the animation's starting value.

I'll rewrite each award as a compound assignment, such as GameData.Score += HangmanCompletePoint[0]. I'll pass the fields straight to ObscuredPrefs.SetLong, SetInt and SubmitScoreToLeaderboard, and compare them directly. I considered caching the score in a local long at the top of each method. That would add state that could drift from GameData between yields in coroutines like AnimateRefreshScore, which rereads GameData.Score on every frame. Relying on the conversions keeps each read live, as it is now. ResetSaveData becomes a plain assignment of 0, with the original score still captured into a long first so RefreshScoreText can animate down from it.

A few spots need care at compile time. The compound assignments need the obscured type to support addition with an int, or to go through long and convert back implicitly. I expect that works, since ++ already compiles. In AnimateRefreshScore, shownScore is a float being compared with and clamped against GameData.Score. That depends on a user-defined conversion to long followed by the standard long-to-float conversion. That is legal, but I should confirm there is no ambiguity with any operators the obscured type defines against float. The RefreshScoreText calls need care too: one overload takes a long and another takes a bool plus a long. Expressions like GameData.Score - ChoiceCompletePoint[0] should evaluate to long and pick the same overload as before. SetInt for the achievement counters needs the obscured int to convert to int without a cast.

Nothing outside this class should need to change, because the field types and the prefs keys stay as they are. The values written under POINT_COUNT_KEY and TOTAL_SCORE_KEY should be bit-for-bit the same. I'll still check that no other call site depended on the cast form, for example to pick an overload.

A test should pin down behaviour, not syntax. After a perfect, near-perfect and poor answer in both hangman and choice modes, Score and TotalScore should rise by the matching HangmanCompletePoint or ChoiceCompletePoint entry, and the prefs should hold those totals. Lost-track handling and the treasure reward should add their points once, even on the skip path. The fifth completion or perfect should trigger exactly the "_5" achievement report. ResetSaveData should zero both scores and start the animation from the previous value. The animation coroutine should finish with ScoreText showing the stored score in both the rising and falling branches.